When a rigid body's physics data is pasted onto another body, some values never reach the joint. The helical lead, the translation and rotation damping, and the mapping scale and offset are dropped. A pasted helical screw then behaves differently from its source. Pasting should carry all of these values over.

The metadata copy path in the data layer pushes values to the target joint through KinematicsManager setters. Today it sets axis friction, initial position, damping use and weld-at-start. It never forwards m_translationDamping, m_rotationDamping, m_screw, m_scale or m_offset from the pasted RigidbodyBehaviour, so a pasted HELICAL part keeps whatever lead it already had. My fix is to call the existing per-field setters, SetTargetHelicalLead, the two damping setters and the mapping scale/offset setters, next to the ones already there. I'm not restructuring the copy. That keeps the paste going through the same entry points the editor uses for single edits.

For the test, I build a model, parse a "Screw" GameObject and physicalise it as HELICAL. Then I call CopyMetadataValues with a behaviour whose m_screw is 5, and assert that RigidBodyHandler.ScrewValue reads back 5. That pins the value that reaches the joint, not only the data record. The damping and mapping fields probably deserve similar checks later.